The ancient bingo UI test only checks that the last cell's icon appears after the board opens. It never checks where cells sit or how their backgrounds alternate, so a broken grid layout or checkerboard pattern would go unnoticed. The test should pin both.

Right now the test starts the game and feeds the MonthlyLevelManager 100, 200 and 300 exp. It opens the board through UI/ScarabButton and asserts that BingoItem#99/Icon is shown. Then it checks the "3" alert on BingoButton before clicking it. Index 99 implies a hundred cells, probably a 10-by-10 grid. The expected values I want to pin are: item 0 at local position (-450, 450) and item 11 at (-350, 350), which is a 100-unit step in each direction. The backgrounds should read cell_light, cell_dark, cell_dark, cell_light, cell_light for items 0, 1, 10, 11 and 20. I'll read positions from BingoItemUI's transform.localPosition and sprite names from the tk2dSprite on each cell's Background child.

The indices are chosen so that each check can tell a real failure apart. Item 0 fixes the origin, and item 11 fixes both the column and row step in one check. Items 1 and 10 show that parity flips along both axes. Item 20 matching item 0 shows the pattern repeats every two rows. I'll put these asserts right after the board opens and before the BingoButton clicks, so the board state is the untouched initial layout. Comparing floats exactly should be fine only if the layout yields whole multiples of 100. If it computes positions in a way that adds rounding error, this check needs a tolerance. Only the test changes. If the board doesn't already produce these values, the test exposes it.